Three test classes each keep a private copy of the same small helpers. LevelTests and MenuTests both count how many times a line appears in the printed output. LevelTests builds an array of repeated "kill" commands, and the camera tests loop play.Do("kill") in their own way. The copies can drift apart, and every new test class would need yet another one. Tests should count printed lines and repeat a command through one shared place. Test behaviour must stay exactly as it is, with the same counts and the same number of kills.

Right now LevelTests declares a static Count(output, line). It escapes the line with Regex.Escape and returns the number of Regex.Matches in the output. That is the only reason the file imports System.Text.RegularExpressions. MenuTests has the identical one-liner. LevelTests also has KillCommands(count), which builds an array of "kill" with Enumerable.Repeat and hands it to play.Do in one call. The camera test class does the same thing differently: its Kills(play, count) helper calls play.Do("kill") once per iteration.

The need is plain duplication. The Play class is already the shared harness every test uses, through Play.Text, Play.Shown, Play.Object and play.Do. It is the natural home for these two helpers. I'll add a static Count with the same escape-and-match body, and a static Times(count, command) that repeats any command, not just "kill". Making the command a parameter costs nothing, and it describes what the tests do: a player repeating an action. Play then needs the RegularExpressions import, and LevelTests and MenuTests can drop theirs. I still need to check that nothing else in those two files uses Regex. In LevelTests, System.Linq probably stays because other code may still use it. I'll leave it in.

I could instead keep Kills as a loop and move that into Play. But a loop of separate play.Do calls and a single play.Do over an array probably behave the same. From how Do is used it looks like it takes several commands and runs each through Commands.Run, returning the output printed since it started. So one call with the repeated array does the same work as the loop. The only difference is that the returned output covers all the kills at once, and the camera tests ignore that return value anyway. Using the array form everywhere gives one idiom instead of two.

Edge cases are few. Count escapes the line, so a line with regex metacharacters still counts literally, as before. Matches don't overlap, which was also true before. Times with a count of zero would give an empty array and play.Do would run nothing. No test passes zero, but that result is sensible anyway.

Every call site has to move across. In LevelTests that means the wave test with 6 kills, the level-end, music, fade and touch tests with 12, the decoy test with 22, and the music checks, which become Play.Count. In MenuTests it is the three MenuTheme counts. In the camera tests the kill counts are 8, 22 then 10, and 21 then 20. The numbers must carry over unchanged. An off-by-one would change which wave a test reaches and silently alter what it checks.

No new test is really needed, because the existing tests exercise both helpers directly. The assertions that pin them down are the ones already there: MenuTheme plays exactly once when music comes back on, zero times when it is off, and once after 25.5 seconds. LevelTheme is counted once at level start and zero after the level ends. Wave counts and camera positions still match after the same number of kills. If those still pass, the move has preserved behaviour.